The ProtoMember attributes on SimInventoryItemUpdate use bare integers for the value type and label kind, like 14, 4, 11 and Kind=2. Nobody can tell by reading which field is an enum, a uint64 or a message, or which ones are required. Other message classes are moving to one readable, named form. This file should match them, and the wire behaviour must not change.

Right now SimInventoryItemUpdate declares Type as ProtoMember(1, 14, Kind=2), and SimId and ObjectId as (n, 4, Kind=2). AddData and UpdateData take 11. ObjectInventoryType and StackId are optional and take 4. Going by the sibling files that already use the named form, 14 is ValueTypes.Enum, 4 is ValueTypes.UInt64, 11 is ValueTypes.Message and Kind=2 is LabelKinds.Required. InventoryItemUpdate carries the same magic numbers. Elsewhere the names are spelled several ways: TYPE_UINT64, UINT64 and the PascalCase UInt64. I'll settle on the PascalCase members across all of them, so one style stays that matches the rest of the codebase.

Every replacement has to map to the same underlying value, or the serializer reads and writes different wire types. I need to check the enum values of ValueTypes and LabelKinds to confirm 14, 4, 11 and 2 line up exactly. In particular, ObjectInventoryType stays an optional UInt64 with no Kind. The doc comment says it differs on purpose from InventoryItemUpdate's required enum, so I must not carry the required enum over from that class. Field numbers and DefaultValue attributes stay as they are. A good test round-trips a SimInventoryItemUpdate, checking it against bytes captured before the edit. It should cover a message with the optional fields absent and one with AddData set, to confirm the encoding is byte-identical.